The mobile web server works out where the program lives in two inconsistent ways, and neither reliably names the Kassa program itself. When the server runs inside another host process, such as a test runner, the "html" folder, the version date and the file name in error pages and status JSON can point at the host executable. In one place the html path is also lower-cased, unlike the other lookup. The server should consistently use the application's own executable path, so pages, fallbacks and version information match when it is started from MainForm and when it is started under automated tests.

In the web server code, every place that needs the program's location asks the operating system process for it through Process.GetCurrentProcess().MainModule.FileName. The two html lookups, fromRawUrl and strHTML, use it to build the "html" folder and fall back to Globals.ActualStammPath when that folder is missing. The status JSON, DefaultResult and DefaultErr put it in their "Kassa" and "Datei" fields, and the "Version" request reads File.GetLastWriteTime from it. In fromRawUrl the html directory is additionally passed through ToLower(), while strHTML builds the same path without it.

The process main module is whatever executable started the process. In the normal application that is probably the Kassa executable. When the server is exercised in-process, as the new ServicesTests do by starting the mobile web server against a temp copy of data/kassa.prg, the process probably belongs to the test host. The html folder, the reported file and the version timestamp then describe the host rather than Kassa. Application.ExecutablePath is the WinForms view of the application's executable, which the code already uses alongside Application.ProductVersion and Application.ProductName, so it reads more consistently. Whether it resolves to the Kassa assembly under every test host still needs a check. I prefer it over caching a path in Globals, because that would be one more piece of state for the tests to reset.

Dropping ToLower() in fromRawUrl makes it match strHTML. A lower-cased path is harmless on a case-insensitive Windows file system, but it differs from the other lookup. If the string is used later for anything other than Directory.Exists, such as building or comparing returned file paths, the mismatch could matter. With both methods building the path the same way, the Directory.Exists check and the fallback to ActualStammPath behave alike for page requests and raw URL requests. The fallback is the branch the tests will actually hit, since a temp folder has no html directory beside the executable.

Other users of Process.GetCurrentProcess().MainModule elsewhere in the project should get a quick look for the same issue, but I am keeping this change to the web server. A test should start the web server on loopback for the handheld registered at 127.0.0.1. It should request a page and confirm that the layout from kassa_Mobile.prg is served through the ActualStammPath fallback. It should also request "Version" and check that the JSON carries the product name and a date, and check that an unknown URL returns the DefaultResult page rather than an exception.